Several local variables in the ArcGIS_Utils helpers have names that misstate what they hold, which makes the raster and dataset code hard to read and invites mistakes. In GetGridVal, the variable holding the cell value read at a map location is named nodata_val, as if it were the raster's NoData value. Elsewhere a band collection goes by an opaque abbreviation, and the loop that empties the raster temp workspace uses a meaningless name for each dataset. I want these renamed to say what they hold, with no change in behaviour.

GetGridVal sets a local to -1, builds a one-cell pixel block at the point, reads it, converts the value at (0,0,0) with Convert.ToSingle, and returns it. The local holding that result is called nodata_val. It never holds the band's NoData value, so anyone reading callers or debugging would assume otherwise. The routine that reads pixel blocks from pRasDataset casts it to IRasterBandCollection under the name pRBol. DeleteRasterTempDir walks the datasets of the analysis environment's OutWorkspace, calling Delete on each one whose CanDelete is true, and the loop variable is pj2. None of these names says anything.

I'll rename them to gridVal, pBands, and pDataset. GetGridVal already uses pBands for its own band collection, so the same name in the other routine matches the file's convention. I'm not rewriting the logic as part of this. The float conversion before returning a double, and the -1 initial value that is always overwritten, both look odd, but changing the conversion would change results. That belongs in its own change. All three names are method-local, so no signatures change and no callers need updates. A companion cleanup in the AWAS code renames its own locals in the same spirit. I still need to check that no other local in these methods already uses the new names.

There is nothing new to test beyond the fact that nothing changes. The project should build. GetGridVal should return the same value for a known raster cell. DeleteRasterTempDir should still remove every deletable dataset from the temp workspace and skip the rest.